The login state machine in the Chopin client has private state classes that derive from CpStateBase. The project is moving these onto the shared StateBase type. The file also imports the SELLEVIK.DALTALORAuthor.DaltalorBridge namespace, which nothing in it appears to need, and other files carry similar leftover usings. I want every login state (initialize, suspended, date event, the API steps, user ID handling, complete) to sit on the common base, and the stale imports to go. The states should behave as they do today. The goal is to cut coupling and noise between assemblies.

This file holds a flow that I'll call the login FSM, since CpGameLogin is the type that DateEvent, ApiInit, DaltalorBridge, ApiLogin and ApiNewlyStart keep in fsm_. It is built from private nested state classes: Initialize, Suspended, DateEvent, ApiInit, ApiGetAuthCToken, DaltalorBridge, ApiLogin, ApiNewlyStart, SaveUserID, OverwriteUserID, ResetUserID, ApiInitializeGameData and Complete. Each one derives from CpStateBase and overrides Enter. Some of them also implement a client listener interface: ICpTimeReaderClientListener, ICpGameInitClientListener or ICpDaltalorBridgeClientListener. The file imports SELLEVIK.Chopin.Core and also SELLEVIK.DALTALORAuthor.DaltalorBridge.

The need is consolidation. These states should derive from StateBase, not the Cp-prefixed base. As far as the visible code shows, the states only use the Enter override, and Enter already exists on StateBase in the same shape. So the switch should be a plain rename of the base type in every class declaration, with the bodies left alone. I still need to check the other overrides further down each class, such as Exit or Update, if any exist. Their signatures must match on StateBase, or the build fails. I also need to check that the CpGameLogin state machine accepts StateBase instances wherever it registers or changes states. That registration code is probably typed against CpStateBase today and may need to change alongside this.

I am choosing the direct base swap over a thin adapter, or over keeping CpStateBase as an alias subclass. An intermediate type would leave two names for the same concept, and the goal is to stop depending on the Cp variant. The listener interfaces stay as they are. They describe the API client callbacks, not the state lifecycle, so they are not part of this change.

I also plan to drop the SELLEVIK.DALTALORAuthor.DaltalorBridge using. There is a nested class named DaltalorBridge here, and a namespace of the same simple name invites ambiguity. The listener interface it implements, ICpDaltalorBridgeClientListener, probably resolves through SELLEVIK.Chopin.Core or the enclosing SELLEVIK.Chopin namespace rather than through that import. I have to confirm this by compiling. If it really comes from the DALTALORAuthor namespace, the build will tell me and I will qualify that one reference instead.

Other files get the same cleanup of unused usings: XrossMediaBar, Chopin.Http, Chopin.Shader, LunaSea.Video, Datatable, WebView, SD and Star.Daltalor. Each removal is only valid if nothing in that file references a type from the namespace. The compiler is the check here, not a manual read. Edge cases to watch are extension methods and aliases. Removing an extension-method namespace compiles cleanly only if nothing calls those methods. The Http alias removal is fine only if no code writes Http.something.

For verification, the main thing to pin down is that the login flow behaves the same. A test should drive the FSM from Initialize through the API states to Complete and assert the same order of states and the same Enter side effects as before. It should also cover the DateEvent path and the DaltalorBridge path, because those rely on listener callbacks arriving while the state is active. Beyond that, a clean compile across all assemblies is the main signal that the using removals are correct.